The LicenseView settings dialog has no automated coverage. Nothing checks that it shows the library's current machine ID, user ID and default-proxy choice, or that custom proxy settings and the logging option actually reach the library when the user confirms. A regression would go unnoticed.

The Settings form takes the license object, an SResourcer and the user name. As I understand it, it fills its fields from the library and writes changes back when the user presses OK. The existing tests already locate controls by name with Find<T>, so I can drive the real form rather than add test hooks to it. I'll call SetUserID("alice") first. After Show, txtMacID should match GetMachineID(), txtUID should read "alice", and DefaultCheck should start checked. Then I uncheck DefaultCheck, enter "bob" in UserText and a proxy address in AddressText, tick chkLog and click btnOK.

The credential and log assertions run after the using block has disposed the form, which makes sure the values are saved by the OK action itself. I'll compare the whole first row of GetCredentials() to "bob", an empty string, the address and two more empty strings, and check that GetLog() returns true. I uncheck DefaultCheck on purpose, because with the default still chosen the custom values probably wouldn't be stored. A separate test for LicenseView's own update check is being added alongside this one.